Longitude formatting loses the sign of small negative values. A longitude like -0.5° shown as degrees-minutes-seconds or degrees-minutes comes out as if it were east, because the whole-degree part is zero. Parsing a plain decimal longitude also accepts values far outside ±180. Both should respect real longitude semantics.

When formatting in DMS or DegMin, the code splits the value with Angle.DdToDms or Angle.DdToDm and formats the parts. The sign appears to travel only on the degree component. When that component is zero, as for -0.5°, the formatted integer carries no minus, so the string reads as a positive longitude. The simplest fix is to check `lon.Value < 0.0` together with a zero degree part and prepend "-". Changing DdToDms itself could affect other callers, so I leave it alone. A test should pin -0.5 and -0.0001 in both formats, plus a value like -10.5 to confirm there is no double minus.

The decimal parse path calls Double.TryParse and returns its result with no range check, so 500 counts as a valid longitude. I extend the success condition to require `Math.Abs(lon) <= 180.0`, with both ends included. NaN fails that comparison, so it is rejected too. Tests should cover 180, -180, 180.0001 and a clearly out-of-range value.